The language server can list the app's HTTP services by kind through the OData, REST and OpenAPI service endpoints, but nothing checks that a real project is sorted correctly. A wrong kind, a dropped URL or proxy flag, lost authorization settings from appsettings, or a REST method with the wrong verb, path, parameter placement or response schema would go unnoticed. I want one end-to-end check on a sample project holding one OData-style client and one REST-style client. It should confirm that each lands in exactly one list, with the correct settings, methods and model schemas.

The services tests already open the copied sample project through `ServerFixture` and compare schema output with the `Schema` helper. That covers model shapes, but not how the server sorts service classes into OData, REST or OpenAPI services. It also does not cover what it reads from configuration for each one. Nothing else in the code needs to change for this, so the gap is coverage. I want a test that drives the three listing endpoints against a project I control.

I build the fixture inside the test. I copy the sample with `ServerFixture.CopySample()` and write two service files into its `Services` folder. `NorthwindService` takes a named client from `IHttpClientFactory` and returns `ODataServiceResult<Order>` from `GetFromJsonAsync`, which should mark it as OData. `ShopService` builds its base `Uri` from `NavigationManager.BaseUri` plus an `api/proxy/shop/` segment. It calls `GetFromJsonAsync` and `PostAsJsonAsync` with relative paths, one of them an interpolated string. The client names "Northwind" and "Shop" match sections in a new `appsettings.Development.json`. Northwind gets a URL and an API-key authorization block, and Shop gets only a URL. Writing the files in the test keeps the expectations next to their inputs and avoids changing the shared sample for other tests.

I could split this into one test per endpoint, but a single scenario is more useful here. The main risk is a class showing up in the wrong list, or in two lists. So I assert that each of the OData and REST lists has exactly one entry, and that the OpenAPI list is empty for the same project. For OData, I check the name, the URL taken from configuration, a proxy flag of false, and the relaxed JSON of the authorization object. That object serializes its "in" and "type" members as numbers, so I pin the exact values 1 and 2 that the current enums produce. For REST, I expect the proxy flag to be true, which is probably inferred from the `api/proxy/` base URI, and the URL to still come from the Shop section.

The method checks carry most of the detail. `GetOrders` should be GET on `orders/{customer}?top={top}`, with the interpolation holes turned into template segments. Its parameters are `customer:string:0` and `top:int:1`, which probably means path and query. `CreateOrder` should be POST on `orders`, with `order:Order:2`, probably a body parameter. `GetOrders` returns `IEnumerable<Order>`, so its response schema should be an items wrapper around a ref to `SampleApp.Models.Order`. `CreateOrder` has no typed response, so the formatted string ends with an empty segment, and the expected text has to include that trailing space exactly.

Finally I check the schemas dictionary on the REST service. `SampleApp.Models.Order` should list `Id:int`, `Customer:string` and `Total:decimal`, in that order. I still need to look at the sample's `Order` model to confirm those properties and their order, since the test depends on it. The same goes for the response shapes, including the lowercase member names, `clrName`, `clrType` and the `Relaxed` serializer options the existing tests use.

Some edge cases are covered implicitly. The Shop section has no authorization block, so its absence must not break serialization. Configuration comes from the Development settings file, so this also confirms the server reads it.